For CCIL RBI NDS-OM touchline updates, the ticker plant UI mishandles total traded value. Large values, which are common for bond turnover, exceed the 32-bit range and fail or show wrong figures. The UI should carry the full value as received.

In the constructor that copies fields from f_objTickerPlantCCILRBINDSOMTouchline, m_nTotalTradedValue is filled through Convert.ToInt32. Total traded value for a government-securities touchline grows quickly, and anything past the Int32 range makes Convert.ToInt32 throw an OverflowException. If the source field is floating point, the conversion also rounds it. So a busy instrument can break the touchline update or leave it half-filled. Switching to Convert.ToInt64 gives the headroom the value needs. If the file still compiles after the change, m_nTotalTradedValue is probably already declared as a long or some wider type. I still need to confirm that, and check the source field's type.

I'm not touching the neighbouring Int32 conversions, such as m_nLastTradedYieldRate, because those values stay small. A test should build a touchline whose m_nTotalTradedValue is above Int32.MaxValue and check that it comes through intact without throwing. It should also check that ordinary values are unchanged.